A checkpoint snapshot whose legacy source path is extremely long (thousands of characters) passes validation today. A candidate catalog carrying such a path should be rejected before it gets into the migration checkpoint, so that the stored checkpoint stays readable and still replays the last good native catalog. The nearby comment also names the wrong selector and needs to say NativeOnly.

The snapshot validator already requires LegacyEnvelope and LegacySourcePath to appear together. It requires that only NativeOnly lacks them and that NativeOnly never has them. It bounds the envelope length by MaximumLegacyEnvelope and caps LegacyRevision at 160 characters. LegacySourcePath itself has no length check, so a candidate with a path of thousands of characters gets through. The accompanying test expects a later read of the checkpoint to still return the previous native payload after such a candidate. That suggests the risk is an oversized path making the persisted checkpoint hard or impossible to read back, though I still need to confirm where the store enforces its own limits. The comment also says "BothAbsent", but the code checks NativeOnly.

I'll add a length cap of 1024 characters on LegacySourcePath to the same compound condition, right after the envelope/path pairing check. Putting it there means it raises the same "Legacy checkpoint provenance is invalid." exception, and whatever already handles that rejection should keep the controller from applying the candidate. I test for null, not whitespace, so a NativeOnly snapshot with no path is unaffected. I'll correct the comment too. The test should apply a valid catalog "one", then offer a DefaultOneTime candidate whose path is "/legacy/" plus 2000 characters, together with a one-byte envelope. It should assert that Apply returns Applied false and that store.Read still yields "one".